The Quick Map Overlay export writes a world file whose top row is one cell too low, so the overlay sits shifted in Google Earth. When the snapshot is turned into a transparent GIF, the result is written to a fixed path on the C: drive, not to the file the user picked. Both should be fixed so exported images line up and land where the user chose.

In ExportMapToKml the Y of the top pixel-row centre is built from YllCenter plus (Height - 2) times the cell size. That counts one row too few: from the lower-left centre to the top-row centre there are Height - 1 steps. The comment's example (Height 502, 500 steps) shows the same off-by-one. I'll change it to Height - 1 and fix the example to read Height 501 so it still yields 500 steps. Math.Abs stays as it is, so the offset still goes upward whatever the sign of dY. A test should check the last world-file line against the top extent minus half a cell, and the first line against the cell width.

MakeTransparent currently saves to a fixed C:\test.gif, which ignores sPath. I want it to overwrite sPath itself. Image.FromFile keeps the file locked until the image is disposed, so saving back to the same path would fail. Reading the bytes into a MemoryStream and loading from that drops the lock. Running the export several times in a row, then checking that the .bpw and .gfw files appear, covers the overwrite case.